The private constant for the "ixdavan-triggered-by" header name is misspelled as TRIGGERED_BY_HEADER_HANE. The typo makes the header code harder to read and search. It should be spelled correctly, and the header sent on requests must stay exactly the same.

Right now the class declares TRIGGERED_BY_HEADER_HANE with the value "ixdavan-triggered-by", next to the correctly spelled TOKEN_HEADER_NAME and SERIALIZE_ENUM_AS_STRING_HEADER_NAME. AddTriggeredByHeader passes it to request.Headers.Add along with TRIGGERED_BY_HEADER_VALUE. "HANE" is a slip for "NAME". It breaks the naming pattern and makes a search for the header-name constants miss this one.

I'm renaming the constant to TRIGGERED_BY_HEADER_NAME and keeping its string value unchanged, so nothing changes on the wire. Since the constant is private, only references inside this class need updating. AddTriggeredByHeader is the one I know of, and a build will catch any leftover. While I'm in AddTokenHeaderAsync, I'm also building the Authorization value inline from AUTHORIZATION_TYPE instead of hard-coding "Bearer". I still need to check that AUTHORIZATION_TYPE is declared and holds "Bearer". A test should assert that outgoing requests still carry the "ixdavan-triggered-by" header with the value "PowershellAutorest", and an Authorization value of the form "Bearer <token>".